Two unit methods are hard to read. The ticket-enhancement eligibility check casts the soul grade color to an int and compares it with a bare 3, so a reader cannot tell which grade is the cutoff. The job level-up routine uses the meaningless names num and num2 for its exp values. I want both clarified so they can be reviewed and maintained, with no change in behaviour.

The eligibility getter returns true when (int)this.soulGradeColor is below 3 and the player holds an item master of kind 110 whose kind_code matches the unit's rarity with have_num above 0. The literal 3 is a grade from the SOUL_GRADE_COLOR enum on EnhancementGradeMasterVO. The clearest fix is to compare the enum values directly against the named member, which I take to be GOLD. That keeps the type and states the threshold in words. Before I rely on it, I need to confirm that GOLD's underlying value really is 3 and that the enum is ordered so that "less than" still means lower grades. A test should cover a unit one grade below the cutoff and one at the cutoff, each holding a matching ticket.

In the level-up method, num holds expDic[this.job_level].required_exp and num2 holds the battle reward exp, which is read only when a current battle exists and isAfterBattle is set. I am renaming them requiredExp and battleExp. The logic stays as it is: at most one level per call, carry-over is exp plus the reward minus the requirement, and there is the max_level check. A test should confirm that leftover exp and the level are the same as before, both after a battle and outside one.